On the activity plan info screen, there is no way to see the comments on a record in the list. Users should be able to open a record's comments from that screen, in their own window titled "评论". That lets them follow the discussion on an activity record without leaving the plan.

The activity plan view model already opens its other pop-up windows the same way. It builds a TemplateWindow, adds a user control as its child, and owns the window from the window that holds ucActivityPlanInfo. It then keeps the reference in the templateWindow field. The new command should follow that pattern rather than build a separate dialog type, so it looks and behaves like its neighbours. The command parameter will be the bound row, so I cast it to RecordlistModel. UCCommentList probably needs the record's SenderId and Id to load the right thread.

I use Show rather than ShowDialog to match the other pop-ups. So a second click can replace templateWindow while the first window is still open. This is worth noting, though it probably does no harm for a read-only list.

The view still needs a button in its row template that binds to this command, with the row as the parameter. A test should check that the comments window opens for the clicked record, with the right sender and record ids.